The host sets up root objects for each scene by name. It has no entry for the two town gate scenes, ContentsGate_Night02_D1 (day) and ContentsGate_Night02_N1 (night). Loading either one only logs a warning that the scene has no root objects here. That leaves the player with no camera, no town UI and no NPCs. Both gates should come up playable.

The scene switch calls one setup method for most known scene names, such as CreateAccount, BattleScene and FieldTutorial. FieldCamera and FieldCameraRaid share a single inline camera root. Any other name falls into the default case and only logs "has no root objects here". The two ContentsGate scenes land there, so nothing gets built for them.

The day gate and the night gate need the same three roots: a CityCamera tagged MainCamera, a SceneInitUI and a CityBirthPoint. The only difference is which gate SceneInitUI is told it is in. So I add two cases that both call one shared ContentsGate method and pass the matching SceneInitUI.EnumSceneName. The alternative is two near-identical bodies or inline lambdas like the FieldCamera case, and this avoids that. The NPCs should come from the PageGate of SceneInitUI's MainUI, so I add no NPC roots myself. That still needs a check. A test should load each gate, check that EScene matches the gate, and check that a camera and the birth point exist, with no warning logged.